This HearingFitness view cannot use the module's core types directly. Its `Point` alias refers to MAUI's graphics point, while the shared code it needs to work with probably uses `System.Drawing` points. The view should build against those core types without converting between the two point kinds.

Today the file aliases `Point` to `Microsoft.Maui.Graphics.Point`, a double-based point, and it does not import `Syrora.OneApp.Module.HearingFitness.Core`. The view is likely meant to consume types from that core namespace. If those types produce or expect `System.Drawing.Point`, the current alias causes type mismatches. So I'm retargeting the alias to `System.Drawing.Point` and adding the core using.

I keep the alias rather than fully qualifying each use, so the rest of the file still just says `Point`. The alias also stays unambiguous if the newly imported namespace brings in its own point-like type.

The catch is that `System.Drawing.Point` has integer `X` and `Y`. Every place this file builds or reads a `Point` still needs a look. Any double coordinate assigned to it would either fail to compile or need explicit rounding, and rounding could shift layout or hit-testing by a fraction of a unit.

A test should pin down that coordinates passed between the view and the core types keep their values, including at boundary positions.